The invoice import form opens, but it cannot yet be used to look up the purchase invoices to bring in. It should first ask which instance the invoices come from; leaving it blank means the company's own database. It should then list that database's purchases and let the user filter them by supplier name, invoice number and date range. The selected invoice's header, lines, totals and amount in words should show in pesos or dollars, and a double-click should hand back that invoice's key. Without this the import cannot pick a source document.

Right now the form only has the handler that ends by focusing txtNombre, and nothing loads or shows documents. I want the whole consultation side in its own region, built on the same flow the reprint form already drives from its toolbar: Carga_Subtotal, Procesa_grid and Exhibe_Factura. Keeping those names means any toolbar code that calls them behaves the same way here. That code probably exists or is coming, so I still need to check what this form already has.

The key difference is where the data comes from. On load I show frmCom_Instancia so the user can pick the source database. Its choice ends up in modstrcnnBDOpe2, and if that is empty I fall back to modstrcnnBDOpe. Every query here uses modstrcnnBDOpe2. I would rather not rebuild or overwrite the session's modstrcnnBDOpe the way the reprint form used to. That form is now moving away from doing so, and changing the session connection from an import screen would send the rest of the program to the wrong database.

The filter handlers fire while the designer and Inicializar_Campos set the text boxes, dates and cmbTipo, and at that point davDoc does not exist yet. I guard them with a bLoad flag that stays true until initialization is done. The date pickers default to the span from MIN to MAX of OpeDoc_Fec in the source database, or today if there are no rows. The list query filters on OpeDoc_Tip through a parameter set to "C", and the line query filters by key through @Cve. In the RowFilter I double any apostrophes, write the dates with the invariant culture inside # marks, and make the upper bound "less than the next day" so the end date is included in full. aSub and aTot start at 0.00 so the list loads fast. The real per-document subtotals come from Carga_Subtotal, which opens a single connection and reuses one SUM command over vwMov for every row.

For a dollar invoice, Exhibe_Factura divides the unit prices and the IVA by the exchange rate. A rate below 1 is treated as 1 so it never divides by zero. The total is subtotal plus IVA plus IEPS, minus the ISR and IVA withholdings, rounded to two places. The amount in words then gets " M.N.)" or " DLLS)". Null columns are read as zero or empty text. A null import date shows as today. A bad aTipFac falls back to index 0. When the grid is empty, CurrentRowIndex is -1: the click handlers exit early, and Exhibe_Factura's catch keeps the form from crashing. A double-click puts the trimmed aCve into modClave and closes the form.

I also need Leer_Variables1 and PreparaStr for label printing and for writing values. Each field in Leer_Variables1 falls back to an empty string if it is missing. I still have to confirm that the shared fields these routines use are declared in the partial class: davDoc, cnnBDOpeDoc, dapDoc, davCdxIns, davEti, intI, the strXxx1 variables and decTca.

Tests should check these cases. An empty instance reads from the company database. A name with an apostrophe filters without an error. An invoice dated on the end day stays in the list. A dollar invoice shows its unit prices and IVA converted, and the amount in words ends with DLLS. The total subtracts both withholdings. A double-click returns the right key. Changing the filters during load must not throw.